The call-to-action prompt can only be offset from its anchor in X and Y; any depth component is lost, so the prompt cannot be pushed forward or back relative to the object or UI element it spawns at. The offset should apply fully in 3D.

Right now both spawn paths add PromptRelativePosition to a position after casting it to Vector3. The cast exists because the offset is stored as a two-component value, so its Z always becomes 0. This applies whether the clone spawns at this object's transform or at InstanciarNoUi. The fix is to declare the offset as a Vector3 in this file and drop the casts, since the value already has the right type. I'd rather do that than add a separate depth field, because one offset vector is simpler to set in the inspector and to read here.

I still need to check how prompts already configured in scenes carry over after the type change. Their X and Y should probably be kept with Z at zero, so current placement stays the same. In the UI branch, the clone is positioned before SetParent, which keeps its world position by default. A test should confirm that a non-zero Z offset reaches the clone's position in both branches, and that an offset with Z at zero places it exactly as before.